When a string figure has scaling turned off and the display is magnified, the area that hit-testing treats as the text does not match where the text is actually drawn. As a result, clicks on a neighbouring figure get taken by the text instead. Hit-testing for an unscaled string should cover exactly the region the text occupies on screen at the current magnification.

At present `Bounds` measures a `CFviGdiString` with a font built at magnification 1.0 and returns that `TextBox` rectangle as it is. Drawing works differently: `DrawString` builds the font and box from the display's actual `mag`. An unscaled string keeps its screen size under zoom. So at 2x it covers about half as many image units as `Bounds` reports, and the stale, oversized box overlaps nearby figures during `GetFigure`. The bounds have to follow the last draw. I'll store the magnification in the native string body, as a new `Magnification` field on `CFvGdiStringW`, and set it from `DrawString`. `Bounds` then measures at that magnification and divides the box by it to get back to figure units. Before the first draw the field is 0, so anything not greater than zero falls back to 1.

The test draws a label at 2x with scaling off. It places a rectangle starting three quarters of the unzoomed text width past the label's start, which is beyond where the zoomed text really ends. It checks two things: `GetClipRect().Width` comes out roughly half the width measured before drawing, and hitting the rectangle's start point returns the rectangle, not the string.